When I delete a device and the driver fails to remove it, the device stays in place but its data blocks have already been dropped from the name and ID dictionaries and from its list. They are not restored, so the device and its blocks end up in an inconsistent state. A failed removal should leave everything intact.

Right now, inside the loop that closes each data block's dock window, I also remove the block from icsDrv.ObjectNameDictionary and call RemoveObjectFromIdDictionary. After the loop I clear deviceObject.DataBlockList, and only then call channelObject.RemoveDevice. If that returns false, the device survives but its blocks are gone from the dictionaries and the list, and nothing refills them. The existing comment already admits this.

I'll keep closing the windows in the first loop and move the dictionary cleanup into the success branch of RemoveDevice. There I iterate DataBlockList, remove each block from both dictionaries, then clear the list. Rolling back after a failure would be messier than deferring the cleanup. One caveat: the windows are still closed on failure. That is probably acceptable, since reopening them would restore them, but it is worth checking. A test should make RemoveDevice fail and confirm the block names and IDs are still registered and the list still holds its blocks. On success, both should be empty.